This screen no longer builds against the current shared SOLRIFEN UI library and QUADEDOR global types. It still uses the old names for the report toolbar button, the grand-total grid expression, the dealer business-organisation values and the disabled edit mode. It also passes the sales-office lookup argument the old way. The screen should compile again and behave as before. That means a print button on the toolbar, a totals row over the numeric columns, and dealer and sales-office users having their organisation fields filled in and locked. Other screens in the module are being moved to the same names.

Today the screen builds its toolbar from `ToolButton.Refresh`, `Save`, `Cancel`, `Report` and `Close`. It adds a `CellExpCommon` with `eExpression.GrandSum` for every field name before calling `dgvMaintain.SetDataSource`. At load it checks whether `RunTimeInformation.BusinessOrganization` is `DealerService` or `DealerSale`. If so, it fills `qsDealerId` and `qsOrganId` from the logged-in person's organisation and sets both to `ControlEditMode.Disable`. For `OfficeSales` it locks `cobNSaleOffice` and calls `GlobalClassTDS.IsOperatorRelatingSaleOffice(ref nstid)`. When a rule exists, it also fixes and locks `qsOrganId`. None of these members match the library as it now stands, so the file fails to compile.

The fix is a rename to the current vocabulary, the same one the other screens in this module are moving to. `Report` becomes `Print`, `GrandSum` becomes `Sum`, `Disable` becomes `NoEdit`, and `IsOperatorRelatingSaleOffice` now takes `out` instead of `ref`. I would rather keep each call site and switch it to the new name than add local aliases or wrappers. A shim would hide the mismatch and leave this screen different from its neighbours. Keeping `nstid = 0` before the `out` call is harmless, but the callee now has to assign it.

The dealer check is the part that needs care. The old code told dealer-service apart from dealer-sale. The inner branch looks up the person's org with code "B00" only for `DealerService`. Both old values now map onto `BusinessOrganization.CompanyDealer`. That makes the outer condition compare against the same value twice, and the inner test no longer separates the two kinds of dealer. Whatever the inner branch's other path did for sale-side dealers probably becomes unreachable. That still needs a look against how `CompanyDealer` users are meant to get their organisation before this is called done. I won't pretend the duplicated comparison says anything meaningful.

The other renames have semantic edges of their own. `NoEdit` may draw or act differently from `Disable`; it may stay focusable or read-only rather than greyed out. The point is only that the user cannot change the dealer, branch or sales office. Since `ControlValue` is set before the mode changes, the values still flow into queries either way. For the totals, `GrandSum` was one overall total. I need to confirm that `Sum` on a grid with no group columns gives the same single tail total. On the grid setup in the other screen, `Sum` is meant to give totals both per group and overall.

Beyond this file, the `SelfDefineButtons` order fixes the item indices that `ToolStripItemClick` switches on. That handler probably still refers to the old report button and may need the same rename. Any other `Disable` or `GrandSum` uses further down this form would need the same treatment too. The `ref`-to-`out` change means every caller of `IsOperatorRelatingSaleOffice` has to change, including ones elsewhere in the solution.

A test should pin down several things. First, that the form compiles and loads. Second, that the toolbar shows a working print button. Third, that the grid shows one totals row whose values equal the column sums. Fourth, that a `CompanyDealer` login ends up with `qsDealerId` and `qsOrganId` holding the person's org and not editable. For an `OfficeSales` user with a sales-office rule, `cobNSaleOffice` and `qsOrganId` should be locked. For an `OfficeSales` user without a rule, the branch field should stay editable.